On any platform other than Android, game startup still asks the Java bridge for the device id and IMEI, and that bridge exists only on Android. Startup should work off Android too: it should use the engine's own device identifier and leave the IMEI empty.

Today MainInit sets gameState.deviceUid from GetDeviceId() and gameState.imei from GetIMEI() on every platform. Both go through the JNI bridge, so on iOS or in the editor those calls have nothing to talk to. My fix is to check Application.platform. On Android I keep the bridge calls as they are. On every other platform I take SystemInfo.deviceUniqueIdentifier for the device id and use an empty string for the IMEI. I prefer this to wrapping the bridge calls in a try/catch. The platform check states plainly what is expected, and it never probes an interface that is known to be missing.

The startup test should pin this down. It resets the game state and forces the reported platform to IPhonePlayer, which the test environment probably reads through GAME_PLATFORM. It then runs MainInit on "UI Root" with the same screen names and expects FINISHED. It restores the variable in a finally block so that later tests still run as the default platform. Afterwards it asserts that serviceId is "1", deviceUid is the engine's "device-1", and imei is empty.